If a leaderboard row is destroyed before the player's profile image arrives, its pending image coroutine keeps waiting and then acts on an object that no longer exists. When a row goes away, its icon-loading should simply stop, with no errors or wasted work.

SetImage hides the row's Sprite_IconBg, then waits in a WaitUntil until user.image is non-null. After that it shows the icon and builds a Sprite from the texture on the Image under Sprite_IconBg/Sprite_IconMask/Sprite_Icon. Nothing checks whether the row GameObject is still alive. If the list is cleared or rebuilt while the image is still loading, the wait goes on for a row that is gone. If the image never arrives, the coroutine is left waiting with no end. If it does arrive, item.transform is touched on a destroyed object. Unity's overloaded null check on GameObject reports destroyed objects as null, so I can use it.

I'll end the wait when the item is null or the image is set, and after the wait I'll leave the coroutine right away if the item is null. Stopping the coroutine from wherever rows are destroyed would also work. But that needs the Coroutine handles kept per row, and the guard inside SetImage is local and covers every caller. I'll update the doc comment to match. A test should destroy a row before its image is set, then set the image, and check that no exception happens and the coroutine ends.